HttpHelper.CreatePostHttpResponse sends its parameters joined as key=value pairs with ampersands, but the request claims to be application/json. Keys and values go out raw, so a value containing "&", "=", "+" or a space corrupts the form. Any non-ASCII text, such as Chinese names, is turned into question marks. Servers therefore misread or reject these posts. The helper should send a proper form body that any standard form parser decodes back to exactly the dictionary the caller passed in, with non-ASCII text intact.

The body that CreatePostHttpResponse builds is plainly form-encoded: it loops over the dictionary and uses AppendFormat to write "{0}={1}" for the first pair and "&{0}={1}" for the rest. Three things are wrong with it. The ContentType is set to "application/json", which does not match the body. The keys and values are written raw, so a value like "张三 & Co" splits into an extra pair and a key like "a=b" breaks the structure. Finally, Encoding.ASCII.GetBytes turns every non-ASCII character into '?'.

I could switch the body to real JSON to match the header, but the key=value format is clearly what the helper was meant to produce, and callers' servers probably expect form fields. So I keep the format and correct the rest. The header becomes "application/x-www-form-urlencoded". Each key and value passes through WebUtility.UrlEncode. The bytes come from Encoding.UTF8, but WebUtility.UrlEncode has already turned the Chinese characters into percent-escaped UTF-8 sequences. After encoding, the string is pure ASCII, so UTF8 and ASCII give the same bytes there. Using UTF8 just makes the intent explicit. The first-pair/ampersand logic stays as it is.

The test should exercise the real path against a local HttpListener on a free loopback port. It checks that the content type starts with the form type, because a charset suffix may be appended. It then splits the received body on '&' and '=' and asserts that each pair has exactly two parts, which proves the delimiters inside the data were escaped. It UrlDecodes each part and asserts the resulting dictionary equals the input. The inputs cover a space, an ampersand, an equals sign inside a key, a plus sign and Chinese text, so every failure mode above is pinned down.